In the routine that imports hotkeys from v1 settings, every binding spells out the action type with its full TNHotkeys.hotkey_to_action.type prefix, as does the parameter of the helper that loads a single hotkey. The repeated prefix makes the long list of v1 key names hard to scan and makes the setting-to-action mapping harder to review. I'd like these references written in the shorter form the rest of the code can use. Import behaviour must not change: every v1 setting still lands on the same action, in the same order, with the same conditional choices.

Right now hotkeys_from_v1 is one long run of load_hotkey_from_v1 calls. Each pairs a v1 setting name, such as HK_BET, TARGET_FIRST_IN_LINE_HOTKEY or SET_TABLE_ASIDE_3, with a value written as TNHotkeys.hotkey_to_action.type.something. The helper load_hotkey_from_v1 takes its second parameter under the same fully qualified type. Two calls choose their setting or action conditionally. The check-or-call binding reads HK_CHECK when it is non-empty and otherwise HK_CALL. The all-in binding uses all_in_click_bet or all_in depending on ALL_IN_AUTO_CLICK_BET. After all the bindings, the method calls tn2_main_form.inst.load_non_betting_hotkeys once.

Nothing here is broken. The problem is readability. The TNHotkeys prefix is the same on every line, so it adds noise, and in the longer calls it pushes the action name toward the end of the line. What a reviewer actually has to compare is the v1 key name against the action enum member, and the prefix makes that comparison harder. My plan is to write hotkey_to_action.type everywhere in this method and in the helper's signature, and to leave every key name, enum member and call position exactly as it is.

I'm only editing this file. That means hotkey_to_action has to resolve without the qualifier from inside meldeno.import_v1 through something that already exists, probably an existing using directive or the way the type is declared. I still need to check this rather than assume it. A second risk is ambiguity. If some other type called hotkey_to_action is reachable from this namespace, the short name could bind to the wrong type. Because the helper's parameter type changes in the same way as the call sites, a wrong binding would most likely cause a compile error rather than a silent remap. I'll still confirm there is exactly one candidate.

I considered a few alternatives. A local alias for the enum would shorten the lines further, but it adds a new name readers have to learn. Turning the calls into a table of key-and-action pairs would change the structure. It would also split up the two conditional bindings and the comment saying the SET_TABLE_ASIDE keys keep only the text before the first "::". Simply dropping the outer qualifier is the smallest edit and keeps the method line-for-line comparable with what it was.

Other code in this file may also refer to TNHotkeys.hotkey_to_action. If so, it can stay as it is because both spellings name the same type, but I'll look at it for consistency. The conditional all-in expression needs both branches shortened the same way so the ternary's type still matches the parameter. The check-or-call logic, including the variable named call being true when HK_CHECK is non-empty, stays exactly as it is. The name call is confusing, but renaming it is not part of this work.

A test should pin down the mapping itself. Feed in v1 settings with distinct values for each key and check that every action gets the expected key. Cover both branches of the HK_CHECK/HK_CALL choice and both values of ALL_IN_AUTO_CLICK_BET. Check that a SET_TABLE_ASIDE value containing "::" still yields only the leading part. A successful build with the same test results before and after is the main evidence that the edit only touched names.